The report content contract now asks every item a report page lays out for a table title and a table-of-contents entry. Vertical spacers don't supply either, so they can no longer be treated as report content. They should satisfy the contract without changing their JSON output or appearing in bookmarks.

VerticalSpacer already implements the ElementTitle and page-break members of IReportContent. Its ElementTitle getter returns an empty string so spacers stay out of the bookmark list. The interface also declares TableTitle and TOCEntry, and the spacer has neither. I follow the pattern used in JSONBaseD3Item and JSONBestSectorScoreboard. TOCEntry becomes a plain auto-property, which stays Nothing because a spacer has no table-of-contents entry. TableTitle gets and sets through ElementTitle, so the spacer keeps a single title and TableTitle reads empty too. I don't add a separate backing field, because two title fields could drift apart.

Both new members carry JsonIgnore so the serialized spacer stays as it is. Any code that builds a table of contents should probably tolerate a Nothing TOCEntry, and that still needs a look. A test should check three things: a VerticalSpacer can be used as IReportContent, TableTitle reads the same as ElementTitle, and the JSON output has neither key.